API calls that get blocked for licensing reasons return error codes that do not line up with what the rest of the server reports for the same situations. A missing, expired or blocked license, or an unknown license status, is reported under different code names depending on which path catches it. Clients and the UI cannot reliably map these to one message. Each license condition should produce one well-named error code everywhere it surfaces, so the blocked-API response matches the login redirects and the licensing service.

Today the middleware sends HTTP PaymentRequired for every license problem, but picks its own codes. No license info gives NoValidLicenseCredentialsFound, an expired status gives ExpiredLicense, a blocked status gives BlockedLicense, and any other status gives UnknownLicenseState. The login controller reports the no-license case as MissingLicense and the expired case as ExpiredLicense. The licensing service uses InvalidLicenceDataExpired and LicenceDataBlocked, some spelled "Licence". One condition ends up under up to three names, and a consumer matching on the code has to know all of them.

I want one code per condition and the same code in every place: NoEnabledLicense, LicenseExpired, LicenseBlocked and UnknownLicenseStatus. I could keep the old names and translate them at the edges, but that keeps the duplicates alive in the enum and in every switch a client writes. Renaming at the call sites is clearer. The status code and log lines in the middleware stay as they are, so only the code in the body changes. The branch for an enabled license is not touched.

The controller, the licensing service and the SCIM and identity code are being aligned at the same time. The ErrorCode enum itself probably needs the new members, and the old ones may need to go once nothing uses them. Anything that matches on these code strings still needs a look, since the login redirects pass ErrorCode.ToString(). That probably includes frontend error pages, translations and API docs. A test should check that each non-enabled status, and a null license, yields PaymentRequired with exactly the matching new code.